The combat dummy class no longer builds against the current code around it. Three of its calls break: the lookup of the dodge effect bundle, the firearm-kill statistic update, and the springing of a dungeon trap during movement. It should compile again and behave as before. On a dodge, the same "Dodge" effect plays. A firearm kill still adds one to the statistic. A trap still springs once as the hero passes it.

On a Dodge response, the dummy plays the dodge sound. It then takes the "Dodge" entry from DefaultFXBundles.Instance.m_FXBundles and plays it on m_EventListener, but it names the type as the nested FXBase.FXBundle. The bundle type is probably top-level now, so I refer to it as plain FXBundle. The firearm-kill branch calls TryPlayerStatisticAddValue with the named argument _addValue:1. That parameter appears to be called pValue now, and a named argument breaks whenever the parameter is renamed. I keep the named form for readability, since the value 1 is unclear without it, but switch the name to pValue. I still need to confirm that this is the only signature change on that method.

In the trap coroutine, m_ActiveTrap.Activate(this) is called once alpha reaches trapTime, as long as the trap is neither sprung nor disarmed. Activate now seems to take a second argument. I pass false and must check that false means what this walk-through path did before. I could give that parameter a default value in the trap's class instead, but an explicit argument at the call site makes the choice visible. Tests should pin down three things: dodges still play the "Dodge" bundle, a firearm kill raises STAT_FIREARM_KILLS by exactly one, and a trap springs only once per pass and never when disarmed.